In the config section deserialization code, the loops that rebuild the XML for a section copy each loop variable `ele` into a redundant local `child` before using it. This adds noise for anyone reading the code. Tidy it so the loops read directly, with behaviour unchanged.

Two loops do the same thing. One builds an `<ArrayOf{type}>` wrapper for array-typed sections. The other builds a `<{type}>` wrapper for ordinary types. Each iterates `element.Elements()` as `ele`, immediately assigns it to `XElement child`, and then appends `child.ToString()` with indentation. The extra variable does nothing. It is probably left over from an earlier edit, and it makes a reader look for a reason that isn't there. I'll name the foreach variable `child` directly and drop the copy. The body keeps using `child`, so nothing else in the loop changes. I'm not adding a LINQ rewrite such as `string.Join`. That would shift formatting and make review harder for what is meant to be a tidy-up.

There is no behaviour change and no edge case. The produced XML strings stay byte-identical. An existing or simple test should still pin that down: load a section containing both an array type and a plain type, and check that the deserialized values match.